In DepartmentOfEducation, the loop that feeds score providers into the hero unlock class gauge keeps the interpreter's result in a variable called `num`. That name says nothing about what the value is. Renaming it to show that it holds the event points would make this scoring code easier to read and review. Behaviour must not change.

Right now, for each score provider list definition, the code clears the interpreter context and registers the empire's simulation object as "Empire". It then runs `Interpreter.Execute` on the tokens and casts the result to float. If that float is not zero, it is passed to `heroUnlockClassGauge.AddEventPoints` under the definition's name. The only trouble is the generic local `num`, which hides that the value is the number of event points the gauge is about to receive. I am giving such locals meaningful names in other classes as well, so I will call this one `eventPoints`.

This is a pure rename inside one method. The zero-initialisation, the try/catch that only rethrows, the `!= 0f` guard and the `AddEventPoints` arguments all stay exactly as they are. The local is declared inside the loop body and is not used outside it, so nothing else needs changing. Since behaviour is unchanged, no new test is needed beyond a clean build.